The device service's create-devices and rename paths call the state synchronizer's load with a `refresh` named argument. The synchronizer interface has no such parameter, so these calls no longer line up with it. They should reload current stored state before saving, rather than work from a stale cached copy.

The synchronizer interface declares `LoadAsync(bool reload, CancellationToken cancellationToken, bool saveData = true)`. Both calls in the device service pass `refresh: true`, which matches no parameter name, and they give no token, which is currently required. Other callers have the same drift. The access-property service passes `permanent`/`triggerUpdatedAfterChange`, and the local-mode code passes `loadBackups`/`useCachedFromMemory`. I don't want to rename the interface parameter to suit one caller or add overloads for each invented name. Instead I standardise every caller on `reload` and give the interface `reload = false` and `cancellationToken = default`, so calls that need no token still work.

The main risk is meaning, not syntax. The comments here say both loads must start from current stored state, so `refresh: true` becomes `reload: true`. The access-property calls map to `reload: false`, and `useCachedFromMemory: false` maps to `reload: true`. Any caller not yet updated still needs a look. A test should check that create-devices and rename save against a freshly reloaded model rather than the cached one.